The mission result printout from the console demo shows the score, XP, gold and cash that the results panel displays. It does not show what ends up in the player's saved store. I want the stored gold and cash printed next to the mission figures, so a run can confirm that the displayed rewards were actually paid.

The demo's final WriteLine prints the win panel's Title, Score, XP, Gold and Cash texts and whether the gameplay tutorial is stored as done. Those texts only show what the panel was given. Other work makes the results screen pay XP, gold and cash into PlayerPreferenceManager as it shows them, and nothing in this output proves that the payment happened. The simplest proof is to read PlayerPreferenceManager.GetGold() and GetCash() and print them beside the displayed values.

I'll extend the format string with "stored gold {5}, cash {6}" and renumber the tutorial flag to {7}. The argument order has to match, so the tutorial flag goes last. Stored gold can legitimately differ from the panel's gold, because coins saved during the level probably also count toward it. The tests elsewhere already check the exact numbers. This line is only for a person reading the output, and I don't need to add a test for it.